The culture-invariance test for serializing a Result under the fr-FR culture parses the same JSON string twice, once for each assertion. The test should parse the output once and check both values against that single parsed object, so it reads more cleanly.

The test sets CurrentCulture to fr-FR, builds a Result with FootResults set to (trial, trial) and WeightSymmetry set to 0.25f, and calls ToJson. It then calls JObject.Parse on that string separately in each assertion, one reading "weight_symmetry" and one reading "left"/"reaction_time". The parsing is duplicated and the lines are noisy. What the test checks stays right: if the decimal separator turned into a comma, either parse or the float cast should fail.

I'll parse the ToJson output once into a local named json and index that JObject in both assertions. I keep the expected values, 0.25f and 0.2f, and the try/finally that restores the culture. No production code is involved. The test should still pin down that, under a comma-decimal culture, both a top-level float and a nested float come back as the same numbers.